The per-construction certificate stamp receipt/payment report form opens even when no construction is selected. It then shows an empty construction and works with no target. The report is per construction, so the form should warn the user and refuse to open until a construction is chosen.

While the form loads, it reads `_viewModel.CurrentCondition` and sets the title. It then fills `uiTextConstruction` from `GetConstructionCode()` and the selected construction name or alias, then the owner name and the output folder. Nothing checks `cc.SelectedConstructionCode`. With no construction selected, the form still opens, with a blank construction and nothing meaningful to report on. I want to check right after the title is set. If `SelectedConstructionCode` is null or empty, the form shows the warning with message ID W0321 through `ApplicationCommon.MessageBoxWarningOkOnlyWithMessageId`, then returns before filling any controls.

I close the form with `BeginInvoke(new MethodInvoker(Close))` rather than calling `Close` directly, because closing a form inside its own load handler is probably unreliable. Queuing the close lets loading finish first. W0321 needs an entry in the message resources, which I still have to confirm. Tests need a real selected construction, which the shared test setup now builds, so that the normal path opens. A test with the construction code cleared should pin down that the warning appears and the form closes.